When the player walks into an inner door's trigger, the door animates open, but its solid collider stays enabled, so the open door still blocks the player. Only the trigger's own collider is switched off. The door's solid collider on the parent object should turn off while the door is open and turn back on when it closes, and the trigger should go off and come back with it.

In Start, InnerDoorOpenOutside sets boxcollider with GetComponentInParent<BoxCollider>(). That lookup begins with the trigger's own GameObject, and the trigger carries a BoxCollider, so it always returns the trigger's collider and never the door's. The open and close logic then toggles that collider, and the solid collider on the door parent is never touched. The existing test passes only because it checks the trigger's collider. The door there also has no BoxCollider, so the bug never shows. My fix is to start the lookup from transform.parent, which skips the trigger itself and finds the door's solid collider. Start already relies on transform.parent through GetChild(0), so this adds no new assumption.

A door with no BoxCollider now leaves boxcollider null. Toggling it would probably throw, so the second door test gets a collider on the door object. The trigger must still go off as well. I need to check that something other than boxcollider still disables and restores the trigger's collider, because the first test requires both. That test should pin down both colliders: both off right after entering, and both back on once the close sequence has run.